The server has no handling for claiming the level-up gifts in the leveling activity. A player who sends the claim for a gift gets nothing back, so the client's reward screen cannot work. The server should grant a level's gift once and credit its items and gold. It should refuse a second claim of the same gift, and refuse a gift whose required level the player has not reached. Each outcome needs its own result code so the client can show the right message.

Today the test session covers golden touch, warrior fights and the fallen welfare exp. It ends with the player at 10 exp, still level 1, since the gift for level 5 is expected to be out of reach. Nothing yet answers MSG_CLAIM_LEVELING_ACTIVITY_REWARD. The client-side event constant for a claimed leveling reward is being tied to EVENT_UI_CLAIM_LEVELING_REWARD instead of a bare 6696. That suggests the client expects a server reply that drives this UI event.

The handler looks up the gift by cfg_id in the leveling activity config. If the player's level is below the gift's required level it answers LEVEL_ERROR. If the gift is already recorded as claimed it answers REPEAT_ERROR. Otherwise it grants the drops, records the claim on the player and answers OK. The claim record has to be per player and persisted with the rest of the role data, so a repeat is caught across requests. The level check should come before the repeat check, or at least neither should grant anything. An unknown cfg_id also needs a clear failure result, which still needs a look in the response enum.

I am extending the existing session test rather than writing a new one, because the player state it builds is exactly level 1. The test claims cfg_id 1 twice, expecting OK then REPEAT_ERROR. It then claims cfg_id 2 and expects LEVEL_ERROR. Finally it checks that material 209001 is at 10 and gold is 6000 + 1000 * times. That pins down that the level-1 gift paid out exactly once and the refused claims paid nothing.